The close-several-positions dialog for CYVIVEL trading gets its localized strings from AbuHelper.ArabizingFormText. Other dialogs use other helpers (Translator, ArabizingHelper) for the same kind of lookup. This dialog, and the trading dialogs around it, should all resolve form text through the one shared text-translation service. The visible strings, their keys and their indexes must not change. One lookup point keeps translation behaviour the same across dialogs and makes it easier to maintain.

Right now this dialog calls AbuHelper.ArabizingFormText in five places, each with the key "CYVIVELCloseSeveralPositionsDialogText". Two property getters near the top use indexes 0 and 1. SuccessMessage uses 4 and ErrorMessage uses 3. The status-message builder uses 2, and it formats that string with the company name from MarketsInfoService. The problem is not wrong output. Translation lookups are spread across several helper classes, and other trading dialogs are moving to TcTextTranslation.ArabizingFormText in the TickerChartLive.Services.TextTranslation namespace.

The change is mechanical. I add the using for TickerChartLive.Services.TextTranslation and point each call at TcTextTranslation.ArabizingFormText. The key and index arguments stay exactly as they are. I considered leaving AbuHelper as a thin wrapper and touching nothing here. That would keep two names for one operation and undercut the point of consolidating. Calling the service directly matches what I'm doing in the delete-several-orders dialog and the cash-transfer dialog. I should check that TcTextTranslation.ArabizingFormText takes the same (string, int) arguments and returns the same text for these keys, probably with the same language switching. Otherwise the status line's format placeholder for the company name could break. I also need to see whether anything still uses AbuHelper before deciding what to do with it.

There is little logic to test. A useful check is that, in both English and Arabic modes, each index for this key returns the same string it did before, and that the status message still comes out formatted with the company name.